The town tests do not yet check what happens when the player presses Cross near a ghost they have already found in the clock tower. Two things need pinning down. With nothing close by, Cross should make the current ghost moan. Standing on a found ghost, Cross should hand control to that ghost and save the switch, so that reloading the game resumes as that ghost.

Today the town tests cover floating between buildings, but nothing exercises the Cross press in the clock tower, where found ghosts wait. I set up the state directly. I reset GameStats, mark lookup entry 3 as found, set ghostsFound to 2, and call Town.Continue so the boy is the active ghost. I then fetch the thief through GhostManager.instance.ghostLookup[Ghost.GHOST_THIEF]. I call GameStats.Wipe so that whatever the switch writes is the only thing on disk, which stops the later Load from passing on stale data. I'm assuming index 3 is the thief's slot in the lookup. That still needs a check against the ghost IDs.

For the miss case, I place the boy 200 units above the thief's clockPosition, let two frames settle, and press Cross. The private _isMoaning flag should be true, read through Town.Get, and Town.Ghost should still be the boy. Then I wait 30 frames so the moan doesn't block the next press. I put the boy on the thief's position with zero velocity, so he doesn't drift off between frames, and press again. Town.Ghost must now be the thief. Finally I reset and Load, and assert that currentGhost equals the thief's ghostID, which shows the switch saved. This needs a using for Sce.PlayStation.Core to get Vector2.